Macro scripts that write a command with a comma, such as "Loop,3", are not parsed correctly today. Only whitespace is accepted between a command and its arguments, so the comma form is read as one unknown command with no arguments. Both "Loop 3" and "Loop,3" should parse to the same command and arguments, so scripts written in comma style work.

Right now CmdRegex takes the command as a first character that is not whitespace or a slash, followed by any non-whitespace characters. For "Loop,3" that reads the whole token as the command and leaves group 2 empty. MACRO_COMMAND_SEPARATOR is a single space, so argument splitting with Regex.Split also ignores commas. I treat the comma as a separator in both places rather than rewriting commas to spaces before parsing. That keeps one source of truth for splitting. The command group must exclude commas both in its first character and in the rest, and the separator before group 2 becomes whitespace or a comma. The "//" note rule, the blank-line case and the bare "}" line all stay as they are.

One edge case is the plain-text separator constant beside the regex one, which still needs a look so that it stays consistent. Callers that split arguments could now get empty entries from input like "1, 2", and that probably needs checking too. The test should pin down that "Loop,3" yields "Loop" and "3", and that the existing space, note and blank cases are unchanged.